In WindowExtensions, the pattern variable for a control that turns out to be a Window is called `window2`. The name says nothing about what the variable holds and is easy to confuse with other window variables nearby. It should be renamed to something descriptive, with no change in behaviour.

When `control` is a Window, this block hooks `KeyDown` to `OnKeyDown` and `Closing` to `OwnerOnClosing`. It assigns `viewModel.Close` and `viewModel.Hide` lambdas that capture the window. Then it calls `RestoreOutOfBoundsWindow`, which per the comment runs once the window has a frame size and maximises windows that lie off their screen. The name `window2` suggests a second window or a leftover from an earlier variable, probably because a name like `window` was already taken. That makes the lambdas and the restore call harder to read.

I'll rename it to `controlWindow`, which says it is the control viewed as a Window. The rename is scoped to this pattern match, so only the uses inside the block change, including the two lambda captures. The redundant null-conditional in the Hide lambda stays as it is. Behaviour is identical, so no new test is needed. A build and the existing tests are enough to confirm nothing else referenced the old name.